Semantic classifications have no way to be built with their source and definition reference. Their internal definition text is always empty because the field behind it is never filled, and the key types do not compile against the identification key interface's hash code member. Classification systems should be constructible inside the assembly, and their definition should match the reference they were created with.

Right now `SemanticClassification` keeps its own private `_Definition` and returns it from the Friend definition property. Nothing in this file ever assigns that field, so the property probably always yields Nothing. Meanwhile the partial class declaring `_source` and `_machineInterpretableReference` already exposes `MachineInterpretableReference`, which holds the same information. Rather than adding a second assignment to keep two fields in sync, I drop `_Definition` and have the property read `Me.MachineInterpretableReference`. That leaves one place where the reference lives, and outside code still reaches it only through `DefinitionReference`.

For that reference to be set at all, the partial classes get Friend constructors taking the key, name, description, `IdentificationSource` and definition reference, one of them also taking a `Cube`. `SemanticClassificationSystem` is NotInheritable and currently has no constructor of its own, so it needs one that passes all six values to `MyBase.New`. I still need to confirm that the six-argument constructor it reaches is the one that stores the reference.

Separately, both `GetHashCode` overrides must state `Implements IIdentificationKey.GetHashCode`, since the interface declares that member and VB requires the mapping to be explicit. The return of `_Value` stays unchanged, so it remains consistent with Equals. A test should build a system with a definition reference and check that the definition property returns exactly that string, including when the reference is Nothing. It should also check that equal keys produce equal hash codes when used through the interface.